Add a regression test pinning down that an AddBuffTime extension applies only to the buff ID it names. When another AddBuffTime buff's key equals the first buff's time amount, that key must not be mistaken for an amount, or durations come out wrong.

An AddBuffTime buff carries its settings in m_szBuffParameters as a buff ID followed by an amount. In this test buff 11 uses { 9, 1000 }, which should make buff 9 last one second longer. The risk is in how the extensions are gathered and searched. If they end up in one flat sequence and the search walks every element instead of stepping over key/amount pairs, a value that exists only as an amount can be read as a key. It can also be read alongside a neighbouring pair. I still need to check how the extension lookup in BuffMgr is actually written to see whether it does this today.

No production code changes here, so the test carries all the intent. It adds buff 11, then buff 12 with { 1000, 2000 }, whose key 1000 equals buff 11's amount. Then it adds buff 9. The duration should come only from buff 9's own pair: 6 seconds, compared to three decimal places, which probably means a base of 5 seconds plus the 1000 extension. If 2000 leaked in through the 1000 match, or the pairs were misaligned, the difference would show up right away.